The cache interface only lets callers read a stored value through GetValue<T>(key), while other code probably expects a shorter Get<T>(key) read. Callers should be able to read a cached value synchronously under either name and get the same result, including default(T) when nothing is stored.

Today the interface declares T GetValue<T>(string key), which reads synchronously and returns the default of T when the key holds nothing. Convenience members such as BankingModel are already written as default interface members that call GetValue with nameof of the model type. Callers that want a shorter Get<T> have nothing to bind to, so they probably fail to compile or have to wrap the call themselves. I will add Get<T> as a default interface member that forwards to GetValue<T>. That follows the pattern the interface already uses, and it means no existing implementation has to change.

I am deliberately not making Get abstract, because that would force every implementer, including mocks, to add it. Get must not carry its own logic either, so both names always agree, including the default-of-T result for a missing key. One thing still needs a look: if an implementing class already declares a public Get<T>(string) with different behaviour, it would silently take over the interface member. The callers that use Get probably live in the other changed files. A test should check that Get returns exactly what GetValue returns, both for a stored key and for a missing one.